The turn-towards-ball action classes are named against the motions they carry. `TurnTowardsBallAction` actually carries `PlayerMotion.TurnTowardsBall2`, with TurnRate/MinDistance/Mode accessors. `TurnTowardsBallAction2` is the one used for `PlayerMotion.TurnTowardsBall`. Anyone reading `SoccerAgent` or `PlayerBrain` has to remember that the numbering is crossed, which makes it easy to build or cast the wrong wrapper.

The class called `TurnTowardsBallAction` should carry `PlayerMotion.TurnTowardsBall`, and the `TurnTowardsBall2` motion should get its own matching name. Behaviour and defaults should stay exactly as they are today.

Right now this file defines `TurnTowardsBallAction`, whose `initialisePublicPropertiesToDefault` sets `Value` to `PlayerMotion.TurnTowardsBall2`. It holds `angle`, `distance` and `rottype`, which are exposed through `TurnRate`, `MinDistance`, `Mode` and `SetMode`, and the defaults are 10.5, 0 and 0.

Meanwhile, `SoccerAgent` handles `PlayerMotion.TurnTowardsBall` by casting to `TurnTowardsBallAction2` and calling `Angle()`, `Offset()` and `Priority()` before passing them to `Walker.RunHeadingStep`. `PlayerBrain` constructs `TurnTowardsBallAction2` in its kick-approach branches. The factory switch also maps `TurnTowardsBall` to `TurnTowardsBallAction2` and `TurnTowardsBall2` to `TurnTowardsBallAction`. Nothing is functionally broken. The naming is just inverted, and that is where the confusion comes from.

I could swap the case labels or the enum values instead, but that would change what gets sent where rather than what things are called. Leaving the names crossed and adding a comment would only document the trap, not remove it. So I'm moving the names to match the motions:

- This file's `TurnTowardsBallAction` becomes the `TurnTowardsBall` carrier. It gets `angle`, `offset` and `priority` with `Angle`, `Offset` and `Priority` getter/setter overloads. `Initialize` sets `Value = PlayerMotion.TurnTowardsBall` and the same 10.5/0/0 defaults.
- The old `TurnTowardsBall2` carrier moves unchanged into a new class named after its motion. It keeps `TurnRate`, `MinDistance`, `Mode` and `SetMode`, so the `RunGaitStep` call site only changes its cast.
- I need `using TinMan;` here, probably for `PlayerMotion`.
- The priority setter becomes an overload of `Priority` instead of a separately named method. `SoccerAgent` only uses the getter, so nothing relies on the old setter naming.

The constructors have to keep their order. Every constructor runs `Initialize` first, so `Value` and the defaults are in place before explicit values overwrite them. The string constructor parses positionally and nests, so missing trailing arguments keep their defaults. `Convert.ToDouble` and `Convert.ToInt32` throw on text they can't parse, so a non-integer priority string such as "1.5" still fails, just as `rottype` did. The three-argument numeric constructor keeps taking doubles for the first two parameters. That means `PlayerBrain`'s calls, which pass a position X and Y plus 0, compile unchanged against the renamed class.

Other places have to change along with this:

- In `SoccerAgent`, both the dispatch casts and the factory `new` expressions need updating.
- In `PlayerBrain`, all four construction sites need to switch to `TurnTowardsBallAction`.
- `TurnTowardsBallAction2` should then have no users and should be retired. I still need to search the rest of the project for remaining references before deleting it.

Tests should check the following:

- Each wrapper's `Value` matches its motion: `TurnTowardsBall` for this class and `TurnTowardsBall2` for the other.
- A default-constructed instance reads 10.5, 0 and 0.
- Partial string arguments keep the defaults for the omitted positions.
- A priority of "1.5" throws `FormatException`.
- Building each motion through the factory and dispatching it succeeds without an `InvalidCastException`.